When a reality glove connects, the ON_CONNECT haptic sometimes does not play. Instead the log warns that no device is connected for that hand and that haptic feedback cannot be sent. The connect haptic should play every time a glove connects successfully, and it should go to that glove. It confirms to the user that the glove is live.

Right now the `onComplete` callback passed to `_ble.Connect` pushes the handedness into `OnConnectsHaptics` as soon as the result is a `ResultSuccess`. The observer moves this to `Main.MainContext` and raises the haptic event. The glove, though, is stored for its hand on the main thread only after `Connect` returns, and the callback can run before that. The haptic handler then looks up the hand, finds nothing, and logs the "No device connected" warning. Moving the observer onto the main thread does not guarantee the glove is stored first.

I want the signal tied to the actual storage. In the success branch I'll watch `Gloves` for an entry under this handedness that is this same `device`, and emit `OnConnectsHaptics` on the first match with `Take(1)`. To let the lambda compare against the returned glove, I'll declare `device` as `IBleRealityGlove` set to null before the call. If `Gloves` replays its current value on subscribe, which it probably does, this also covers the case where storage already happened. If another glove replaces this one first, no haptic plays, and that is correct. A test should make the success callback fire before storage and check that ON_CONNECT is raised exactly once, only after that glove is stored.